When the Widcomm BTConfig Applications registry key is present, the Bluetooth wizard button is enabled even if the Bluetooth stack helper was never created. Clicking it in that state can only fail. The button should be enabled only when the helper actually exists.

Right now, opening Software\Widcomm\BTConfig\Applications successfully is enough to set btnBTWiz.Enabled to true. That key only tells me the stack is installed. It says nothing about whether m_oBTH, the helper the wizard probably relies on, was created. If helper construction failed or was skipped, the user still gets a live button that leads nowhere useful. The simplest fix is to tie Enabled to m_oBTH != null inside the same key-present branch. That way both conditions must hold, and the enumeration of subkey names stays exactly as it is.

I am not touching Visible. The comment already notes that a button hidden at line 116 or 137 stays hidden, and I am updating that comment to mention the helper condition. It still needs a check whether the wizard click handler itself guards against a null m_oBTH, and whether other places enable the button. A test should confirm the button is disabled when the key exists but the helper is null, and enabled when both are present.